Deleting or updating an NF modelo 21/22 record by an ID that no longer exists currently crashes with a null reference instead of reporting a clean failure. This happens when the record was removed elsewhere or a stale ID is passed. Callers should get a normal unsuccessful result with zero rows affected and a clear "record not found" message for the Delete or Update action, not an exception.

Both Delete and Update first call SelectByID to load the existing row so the audit log can be built before the SQL runs. SelectByID returns null when nothing matches. Delete then reads OLD.Master and Update passes OLD into getLogUpdate, so a missing ID throws before any SQL is issued. The existing comments already state this. Nothing gets corrupted, but the caller sees an exception rather than the result object the method normally returns.

The fix is a null check right after SelectByID in each method. It returns an ErrorComando with LinhasAfetadas 0, Success false, and a message naming the action plus "Registro não encontrado." I return rather than skip logging and run the statement anyway, because with no row the DELETE or UPDATE would affect nothing, and a silent success would mislead callers. I also update the comments so they describe the new behaviour. Tests should call Delete and Update with a nonexistent ID while _userBO is set, and check that no exception is thrown, Success is false, LinhasAfetadas is 0, the message matches, and no SQL runs.